Subclasses of Saveable have no common place to record player data and no simple way to notify other live components. Each one would end up keeping its own state and finding its own peers. Every Saveable should write into one shared collection of player data properties. A Saveable should also be able to ask every live component of a named type to run a named method, then continue with an optional follow-up action.

Today Saveable holds a class name, an UpdateDictionary delegate, and empty virtual Save and Load methods. Derived classes have nothing to share state through. I want one static dictionary keyed by string. Since it is static, every Saveable writes into the same store, and a protected setter keeps the writes uniform. The setter uses indexer assignment, so setting an existing key overwrites it and does not throw. For broadcasting, I could use Unity's SendMessage. It only reaches a single GameObject, though, and it does not filter by component type. So I'll use FindObjectsOfType(typeof(MonoBehaviour)), match on GetType().Name, and invoke a parameterless method found by reflection. The lookup covers public and non-public instance methods.

Edge cases: types without the method are skipped silently. Methods that take parameters never match, because the lookup passes Type.EmptyTypes. The callback runs even when nothing matched, and a null callback is allowed. Matching is by simple type name, so two classes with the same name in different namespaces would both receive the call. The static dictionary also outlives scene changes, which probably needs a look. A test should check that SetProperty overwrites existing keys, and that MessageAll reaches every matching instance and then calls the callback exactly once.